Several methods in BaseCharacterSkill use local variables with meaningless names: the player reference is called `instance`, the result of the "can this skill be taken" check and the pause check are both called `flag`, and the extra-duration values are `num` and `num2`. This makes the skill availability rules and the prepare/taking/end state transitions hard to read and review. The locals should get names that say what they hold, so the logic reads clearly on its own. Gameplay behaviour must stay exactly the same.

The class has three places where local names hide intent. The input-handling method and SkillCanTake keep `PlayerController.Instance` in a local called `instance`, though it is always the player. SkillCanTake starts a boolean `flag` from the player being alive, input being enabled, skills not locked, and either `CanUseSkill` or tutorial mode. It then clears `flag` for boss levels, for a locked skill outside tutorial mode, for zero remaining uses when `canUseTimes` is non-zero, and while `CurrentTimer` is below `CoolDownTime`. Finally it picks the icon, sets `EnableSkillFx` and returns it. In OnUpdate, another `flag` holds whether the level state machine is paused, and `num`/`num2` receive the extra duration from `CheckExtraDuration`.

The fix is to rename these locals only: `player`, `canTake`, `isPaused` and `extraDuration`. I considered restructuring SkillCanTake into one boolean expression or early returns, but that would change how the icon and fx assignments are reached and mix a logic change into what should be a readability pass. The same goes for the `if (!flag) flag = false;` block. It does nothing, but removing it is a separate cleanup, so I keep the statement order and every condition as they are and only change names.

For edge cases, the main risk is scoping. In OnUpdate I want to use `extraDuration` in both the prepare branch and the taking branch. That only compiles if the two declarations sit in sibling blocks, with neither inside the other's scope. I still need to check the surrounding switch or if structure to confirm this, because C# rejects a nested local that reuses an enclosing local's name. I also need to check that the class and BaseSkill have no field or property called `player`, `canTake`, `isPaused` or `extraDuration`. If one existed, a local would shadow it and confuse later readers, even though the compiler would accept it. Since `ref` is passed to `CheckExtraDuration`, renaming the argument variable changes nothing at the call.

No other code needs to change. The renamed values never leave their methods, and public members such as `IconName`, `EnableSkillFx`, `CharacterSkillCountDown`, `SkillStateProperty` and the return of SkillCanTake keep their names and meaning. The existing comments about the boss-level rule, unscaled prepare time and the countdown covering active plus extra time should still read correctly beside the new names.

A test should confirm behaviour is unchanged. SkillCanTake should return false on a boss level even when the cooldown is complete. It should return false when locked outside tutorial mode, when uses run out with a non-zero limit, and while the timer is below the cooldown. It should return true otherwise, with the icon and fx following the result. In OnUpdate, prepare should not advance while paused. The countdown should equal `skillDuration` plus the extra duration. After SkillEndState, the skill should enter ExtraTimeState with the timer set to that extra duration whenever `CheckExtraDuration` reports one.